When ZapiszBufory writes buffered tables over a non-SQL Server connection inside a local transaction, a failure partway through rolls the transaction back. By then the tables written earlier in the call have already emptied their buffers. Those rows are lost from both the database and memory. After a rollback, every buffer should still hold its rows so the flush can be retried.

Right now ZapiszTabele calls m_WkladanieDoBazy.InsertBulk with a null transaction and then clears the table at once. For connections that are not SqlConnection, ZapiszBufory opens a transaction with Connection.BeginTransaction and commits it once all tables are written. If a later table throws, the finally block rolls back. The earlier tables have already been cleared, so their rows are gone from the database and from the buffer. The comment in the finally block even says so. There is a second problem: the inserts are passed null rather than the open transaction, so it is unclear whether they enlist in it at all.

I plan to keep the active transaction in a field, m_Transakcja, set right after BeginTransaction, and pass it to InsertBulk. ZapiszTabele clears its table only when there is no transaction. That keeps the existing clear-after-insert behaviour for the SqlConnection path. When there is a transaction, ZapiszBufory clears every table in m_Tablice.Values only after Commit succeeds. The finally block resets m_Transakcja to null on every path, so a stale transaction never leaks into a later call. I prefer this to saving and restoring rows, because it just defers the clear. A test should make the second table's insert throw on a transactional connection, then check that the rollback happens, that every buffer keeps its rows, and that m_Transakcja is null afterwards. A second test should check that all buffers are empty after a successful commit.